The Sprechfertigkeit grade combo box in the Abschlussarbeit grid names its property through a Pruefungsfach view model type. The current Pruefungsfach on a row is now probably a different object type. Choosing a grade must still write to that row's current Pruefungsfach, and the grade column's error tooltip must show the grade error text.

The combo box binds SelectedValue two-way to a nested path: AktuellesPruefungsFach, then FremdspracheSprechfertigkeitSchulnotenID, with the row's KursZentraleAbschlussarbeitViewModel as the source. The second segment comes from nameof on PruefungsfachViewModel. nameof yields only the member name, so the path string stays the same at run time. The problem is the compile-time link. What AktuellesPruefungsFach holds is probably a PruefungsfachSchuelerType now, not a PruefungsfachViewModel. If that view model loses the property or goes away, this line either stops compiling or points at the wrong type. I could write the path as a plain string, but that gives up the rename safety. Taking nameof from PruefungsfachSchuelerType ties the check to the type the binding really resolves against.

Nothing else in the binding changes. When AktuellesPruefungsFach is null, the nested path still resolves to nothing and a write has nowhere to go. The grade column's tooltip also needs to bind to NotenErrorText instead of ErrorText, to match the row model. A test should pick a value in the combo box and check that FremdspracheSprechfertigkeitSchulnotenID changes on the row's current Pruefungsfach. It should also check that the tooltip shows the grade error text.